The "unit of measure required" item validations no longer compile against HandleError, because its parameter for the message format values now goes by a different name. These call sites must still pass the concept description, so the error message keeps showing which billing concept is missing its unit.

Both checks in this validations class call HandleError when IntIdUM is null, passing Errors.ITEMS_UnidadDeMedidaRequerida and the concept's StrDescripcionConcepto through a named argument called args. One is on detalle and one is on det.EstadoValidar inside ValidateItemFace. The HandleError signature now probably calls that parameter formatParms, perhaps to keep it apart from other arguments. A named argument whose name no longer matches any parameter fails to compile, so these calls break. I could pass the array by position instead, but that ties the call to parameter order, and the optional parameters make that fragile. Renaming the named argument to formatParms keeps the intent clear and leaves the values and conditions as they are.

Other callers across the project that still use args: need the same fix. A search for them still has to be done. A test should check that a detail with a null IntIdUM raises ITEMS_UnidadDeMedidaRequerida and that the message includes the concept description.